When a related entity is assigned through a navigation property on these data classes, the matching foreign-key field stays unchanged. This happens, for example, when a zbiornik is set on a sprawa or a sposób załatwienia on a powiązanie. Code that reads IdZbiornika, IdZalatwienia, Uzytkownik and similar fields before saving sees stale values. Assigning the reference should keep the key in step, and clearing it should reset the key.

Right now the association setters, such as SprawyDAO.ZbiornikiDAO and SpoleczneStrazeRybackieDAO, PowiazaniaZalatwienieSkierowaniaDAO.SposobyZalatwieniaDAO and MiejscaSkierowanDAO, and ZadaniaAutoryzacjiDAO.UzytkownicyDAO, only swap the entity reference inside SendPropertyChanging/SendPropertyChanged. The backing key field is never written. The comments in some of them even say so. So a freshly built, untracked object has a reference but a default key.

The fix I want is small: inside the existing equality guard, write the key from value, or its default when value is null. For the int-keyed link table the default is default(int). For the nullable foreign keys on sprawa, gatunek and the second identity document it is default(Nullable<int>). For the user it is a null string. I would rather put this in each setter than rely on SubmitChanges to resolve the keys, because callers read the keys before any submit. The same pattern should also go into the GatunkiRybDAO and RodzajeDokumentowTozsamosci2DAO setters. The test should build untracked objects with navigation properties only, then assert that the keys are 3, 4, 5, 6 and "admin". It should then set ZbiornikiDAO to null and assert that IdZbiornika becomes null.